The generated controller TaskEditSelectOwnerProcedureTeamNewSupportControllerGenerated imports several Fenlalio MvcLib namespaces that nothing in the class uses. Those imports get in the way of building the workflow part cleanly. The file should import only what it actually uses, and its behaviour should stay unchanged.

The controller derives from BusinessLineSupportControllerBase<ProcedureWorkflowViewModel> and opens a long block of using directives. Four of them are probably not referenced anywhere in the class: ModelTransformation, UploadedFiles, ViewGeneration and ViewUI. An unused using is harmless only if the namespace resolves. If the referenced library no longer provides one of these namespaces, the compiler raises a missing-namespace error even though no type from it is used. I still need to confirm against the referenced assemblies which case applies here.

I am dropping just those four lines and keeping Expressions, Facades, Formatting, Services, TreeModel, Validation and the ViewElements namespaces. I am not adding a reference or creating empty namespaces to satisfy the directives. Sibling files in the workflow part get the same clean-up of unused imports. Before removing each directive I will search the class and its partial counterparts for any type from that namespace. A successful build of the project is the check that matters.